The zero-flow calibration meter control is hard to read and maintain. Its TOF averaging loop filters records on channel 2 in the Where clause and then checks the same condition again inside the loop. Many parameters and locals have meaningless names such as v, lbl (used for any control), tstr, total_c, mt and tempColor. I want this code tidied so that names say what they hold and the redundant check is gone, with no change to behaviour: the same log lines, the same temperature result, and the same UI effects.

Right now the CalcTof branch iterates cRecords.Where(c => c.Channel == 2) and inside the loop tests item.Channel == 2 a second time. That inner test is always true, so it only adds nesting. The loop logs TotalTimeOfFlightS and RAWTEMP for each record, sums the ToF in thousandths into total, and counts records in total_c. The average is then divided back by 1000 and interpolated through TempFromTofLUT. I will drop the inner if and keep the four statements as they are. I will rename total_c to tofCount, and the nearby comment that mentions the counter has to follow the rename. The NaN case with no channel 2 records stays exactly as it is, because dividing by a zero tofCount still yields NaN and interPol then returns 1 as the comment says. I am not fixing that here, since this is a behaviour-neutral cleanup.

The rest is naming. Several internal methods take a bool called v, and the meaning differs in each. In DisableTemperatureinput it means disable, which matters because the method passes its negation to UpdateEnableControl. In SetChecked it means isChecked, and in EnabeldBoxEnabel it means enable. Log(string v) becomes Log(string message). UpdateVisControl calls its Control parameter lbl even though it toggles visibility on any control, and UpdateEnableControl beside it already uses ctl, so I will match that. In the LUT loading code the StringBuilder tstr becomes lutText, and the OrderBy lambda (a)=>a.RefTempC becomes entry => entry.RefTempC. In the watch timer the swapped colour local tempColor is really the previous back colour, so previousColor reads better. The Task assigned to mt is started and never used again, so I will construct it and call Start in one expression.

I am keeping the existing method names, including the misspelled EnabeldBoxEnabel and DisableTemperatureinput. Other code probably calls them, and renaming public or internal members is a wider change than this one needs. Parameter renames only matter to callers that use named arguments. Those are unlikely with names like v, but I still need a quick search for named-argument calls to be sure. I am also not switching from new Task(...).Start() to Task.Run. The comment says the reads run on a pool thread, and keeping the same construction avoids any question about scheduler differences.

A similar preadjustment control elsewhere in the codebase has the same double channel check and the same v and lbl names. Changing it the same way keeps the two consistent. The TempWatcher has its own leftovers: cRecords, the parameter l, res, and a task local that is returned immediately. The return-note generator has an unused GeneratedOn, a vague n, and a ret flag in SavePdf that can become direct returns. These belong in the same pass, though in this file the work is limited to what I described above.

Edge cases are limited because none of this changes logic. The renamed Invoke calls in UpdateVisControl and SetChecked must still marshal the renamed parameter, not a stale reference. The colour swap must still write the saved colour back into failedBackgroundColor so the blink keeps alternating. The log format strings must keep the same text, such as avgTof;{avgTof}({total}/{tofCount}), because anyone parsing the log relies on the surrounding text and separators, and only the variable name inside the braces changes.

For tests, I want to pin down that CalcTof with a mix of channels still averages only channel 2 records and produces the same interpolated temperature and log lines. It should also still give the interPol fallback when no channel 2 record is present. DisableTemperatureinput(true) should still disable the temperature field, and SetChecked should still set the checkbox from a non-UI thread.